A traditional game in the gym can fail to finish. When no ball manager is loaded, the shot checks throw. When the HUD has no countdown, the game never moves to its end state. A ball that comes back from the pool also replays from the wrong point. The tests should show that 25 shots always end the game cleanly and that each replay starts where its recording starts.

In Game_Script, the lost-balls check reads BallManager.Instance.OwnedBalls without a null guard, so a venue with no ball manager probably throws on every frame. The switch to EndOfGame also sits inside the countDown != null branch, so a HUD without a countdown never ends the game. I am guarding the BallManager reads and moving ChangeState out of that branch. BallHistory.Reset reads RecordTime only after it clears the indices, so ReplayStartTime probably always becomes 0, while m_time keeps running. Reading it first fixes that.

In the existing 25-shot test, after each Shoot I assert that the first sample's m_time is between 0 and 0.05 after ReplayStartTime. Without the fix, a pooled ball would fail this on later shots. I am also adding a second test. It destroys the BallManager object, loads the Gym Scene as Traditional, and sets the HUD's m_countDown to null through SceneKit. After 25 shots it asserts EndOfGame and NoExceptions. Both failure paths hit the same loop, so one test covers both.